The tournament buy-in popup still reads the player's money and gold balances through the old lowercase member names on the server info object. Those members are being renamed to follow the project's naming for public members, as part of a wider cleanup of unclear names. The popup must keep compiling and keep showing and checking the same balances as before.

This popup reads Global_Data.ServerInfo.money and .gold in two places. The first sets t_myMoney: it shows money when roomInfo.paid is 1 and gold otherwise. The second gates b_OK. It parses tourRoomInfo.BuyIn, doubles it when the double toggle is on and the ticket toggle is off, and disables OK when the result is greater than gold (if paid is 0) or money (otherwise). Once the balance members on ServerInfo are renamed, both reads break, so I update both to the new names and change nothing else.

Other callers in this cleanup use GetAmount(bool), so I could call that here instead. I am not doing that. The two sites test paid differently: the display checks paid == 1 and the gate checks paid == 0. Collapsing both into one GetAmount(paid == 1) call would change which balance the gate uses when paid is neither 0 nor 1. A pure rename keeps behaviour identical. That mismatch, the identical strings in both branches of t_haschip, and long.Parse throwing on a bad BuyIn are still worth a look, but separately. The remaining references to the old names elsewhere in the project still need to be found and updated. To check the result, the project has to build. Then, for paid 1 and paid 0, the shown balance and the OK-button state should match what they were before, including with the double buy-in toggle on.